The sign editor's Layer menu only offers "New Layer...", so a layer can hold text or time/temperature but can't be given a background. There is no way to fill a layer with a solid colour, a gradient or a picture, and no way to draw shapes such as lines, circles or rectangles. Users building messages need backgrounds and simple decorations without leaving the editor. Add "Color Fill...", "Gradient Fill..." and "Image Fill..." to the Layer menu, plus a "Decoration" side tab for picking which shape to draw on a drawing layer. Any such edit should mark the message as modified.

Right now the main form's Layer menu has a single item, mnuLayerNew, and the side tab control tabSide hosts only tabText. That tab carries the text group and the time/temperature group with cboFormat and cbxFlashColon. The sign viewer is wired for RedrawViewer and SelectChanged and nothing else. So the editor can only edit text-like content, and nothing in the layout exposes fills or drawing. The content types behind those features need a way in from the UI.

For the fills, I'm adding three menu items under Layer, next to New Layer: mnuLayerColorFill, mnuLayerGradientFill and mnuLayerImageFill. Each opens a dialog, which is why the captions end in "...". They belong in the Layer menu because a fill replaces what the current layer holds, much as creating a layer does. A tab panel suits settings you tweak while editing; a fill is a one-off choice. The colour fill uses the new SelectColor dialog. Its Click handlers, plus the gradient and image ones, have to be added to the form's code file.

Drawing is different. The user picks a shape and then drags on the viewer, so it needs persistent state, and a side tab fits. I'm adding tabDraw, captioned "Decoration", beside tabText. It holds grpDraw with a label and cboShape. I fill cboShape straight from the DrawingShapes enum values: None, Line, Circle, Ellipse, Rectangle, RoundRect, Square and Image. I add the enum values themselves so the selected item is the enum itself and needs no string parsing. grpDraw starts disabled, like the other content groups. The editor-loading code then sets grpDraw.Enabled to whether Global.LayerContent is a ContentDraw, so the picker only works on a drawing layer. cboShape_SelectedIndexChanged probably needs the same m_LoadingEditor guard the text handlers use, so that loading a layer doesn't count as an edit.

On the viewer I'm subscribing to a new CreateShape event, which uses a MouseEventHandler so the handler gets the mouse position. The viewer also needs DesignMode switched on in the constructor so it raises that event while editing. signViewer_CreateShape will add the chosen shape to the drawing content. All of these edits (fill, shape choice, new shape) must do what the text edits do: set IsModified and refresh the phase bars. So I'm renaming TextEdited to ContentChanged and calling it from every path, rather than duplicating those steps.

One edge case: when cboShape is None, CreateShape should draw nothing. Also, choosing a fill swaps out the layer content, so the side panels have to reload. Otherwise grpText or grpDraw would stay enabled for content the layer no longer holds. The rest of the designer also needs the new fields declared and tabDraw's controls added in the right order, matching how grpTimeTemp is set up.

Tests should drive the real form. Clicking "Color Fill...", choosing a palette button and pressing OK should leave Global.LayerContent as a ContentColor with the chosen colour. A rendered frame should show that colour, and the message should be marked modified. A second test should check that a user colour made in the Create Colors dialog comes back in the user colour list after the dialog is reopened. Later tests can cover the gradient and image fills and check that grpDraw is enabled only for drawing content.